The SQL Server CE tests for meldaRel's internal mobileDatabase class reach it through a hand-written reflection wrapper, because meldaRel's internals are not visible to the test assembly. That wrapper duplicates every method signature by hand, loses compile-time checking, and hides mistakes until runtime, when a renamed or re-typed method surfaces as a null lookup or a cast failure. I want the tests to use mobileDatabase directly, like any other type, so the compiler catches drift and the test file reads plainly. The reflection workaround and its explanatory comment should go.

Today the test class keeps a private sealed class called MobileDatabase. It loads the type "meldaRel.mobileDatabase" from the assembly that holds meldaRel.PatientImportHandler and builds an instance with Activator.CreateInstance using public and non-public binding flags. Each method is then forwarded through a Call helper. That helper looks up a MethodInfo by name and by the runtime types of the arguments, invokes it, and unwraps TargetInvocationException so the test sees the real exception. The comment gives the reason: the InternalsVisibleTo item in meldaRel.csproj is not emitted while Directory.Build.props turns GenerateAssemblyInfo off.

The cost of this is real. Every signature, including GetConnectionString, ImportLocalDataFromTable, Lookup, CheckPermission, ChartExists, CreateColumn, GetColumnsFromLocalTable and SpecialCaseCorrectTable, is copied by hand. If one changes in meldaRel, the build still succeeds and the test fails later with an unhelpful error. Matching on argument runtime types is fragile too. ChartExists takes a ulong, so a wrapper passing an int would not find the method. A null argument would throw inside args.Select before any lookup happens.

The better route is to reference mobileDatabase directly. I'll add a using for meldaRel, change the field type and the constructor call in the test constructor to mobileDatabase, and delete the wrapper. The now-unused System.Linq and System.Reflection imports go as well. I'll keep System.Data, since DataTable, DataRow and the other data types are still used. Keeping the wrapper with a friendlier lookup would still leave the duplication, so removing it is the right call. The helper method names on the wrapper already match the real ones, so the test bodies should compile unchanged against the real type.

This only works if the test assembly can actually see meldaRel's internals. That depends on the InternalsVisibleTo attribute being emitted for meldaRel, either through the Directory.Build.props and GenerateAssemblyInfo setting or through an explicit assembly attribute. That still needs a look before I rely on it. If it isn't in place, the build will fail at the first mention of mobileDatabase, which is at least a loud and obvious failure. I should also confirm that the constructor taking a path string is accessible from the test assembly, not private.

Beyond compiling, there is little new to pin down. The existing tests already cover the behaviour. What matters is that they still pass against the real type. In particular, exceptions now surface directly instead of through the unwrap in Call, so any test that asserts a specific exception type should keep seeing the same type.